Settings stored in INI files never load when the app runs under Mono: reading a key leaves the caller's buffer untouched, so GetIniString (and likewise ReadColorBooks elsewhere) sees no value. Reading should behave the same as on Windows, so saved settings come back on every runtime.

The Win32 helper class declares GetPrivateProfileString and WritePrivateProfileString with CharSet.Auto, and the caller passes an ordinary string as the output buffer, sString, sized by iSize. On Windows, Auto resolves to Unicode, so the wide entry point runs. There the marshaller probably hands the string's own memory to the native call, and the value written into it reaches GetIniString. Under Mono, Auto means 8-bit ANSI, so the string is converted into a temporary copy. The native code fills that copy, it is never copied back, and the caller sees only what it passed in.

The smallest fix is to pin CharSet to Unicode, which matches what already works on Windows, instead of changing the signature to a StringBuilder and reworking every caller. The same class exists in another file, which also has GetPrivateProfileInt, so it gets the same edit. Still worth checking: whether that runtime actually provides Kernel32 entry points. A test should write a key, read it back through GetIniString, and check that the value matches, including non-ASCII text.